The save code for the NXfer transfer record passes hard-coded lengths for every string parameter in both the UPDATE and the INSERT paths: 12 for SourceName, 2 for PrCode, and so on. A comment there already says these sizes must follow the class's column-size constants. Nothing enforces that, so a column resized in one place silently drifts from the parameter size in another. The string parameter sizes should come from one authoritative definition per column, used identically by update and insert. Runtime behaviour for today's column sizes must stay exactly the same.

The save routine builds its SQL in two branches. When the record already exists, it compares each property with its cached original, such as PrCode against _prCode. For each changed column it appends a "[Column]=@Column" fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a length. For a new record it issues a single INSERT INTO [dbo].[NXfer] and adds every parameter. In both branches the VarChar lengths are bare literals: 12 for SourceName, InventNum and Location; 2 for PrCode; 20 for InventName and InventDesc; 5 for Units. Each literal appears twice, once per branch, so the same number is spelled out in two places with nothing tying them together.

The comment above the SourceName update already says the size matches SOURCENAME_SIZE and that the sizes in the update and the insert must follow the column-size constants. So the intended single source of truth is known; the code just doesn't use it. If someone widens InventName to match a schema change and edits only the constant, or only the insert, the parameter is declared with the stale length. That fails quietly or inconsistently, depending on how SqlHelper treats an oversized value, which I'd want to confirm.

My plan is to reference per-column constants directly in every AddWithValue call: SOURCENAME_SIZE, PRCODE_SIZE, INVENTNUM_SIZE, INVENTNAME_SIZE, INVENTDESC_SIZE, UNITS_SIZE and LOCATION_SIZE. I want them per class, not in one shared table. The other models show why: Location is 12 here but 40 in the HD_Zip model, and Units is 5 here but 4 in another model. A shared LOCATION_SIZE would be wrong for at least one table. The constant names follow each class's own column spelling, so the model that uses Pr_Code gets PR_CODE_SIZE.

I also considered leaving the literals and adding more comments. That is exactly the arrangement that already exists and relies on discipline. Reading sizes from schema metadata at runtime would need an extra query and change behaviour, which is more than this needs. Constants give a compile-time single point of change with identical runtime output.

The important edge case is value equality. Each constant must hold exactly the number it replaces, or the declared parameter sizes change. I need to check that constants referenced by the comment, like SOURCENAME_SIZE, already exist and match. Any that are missing must be declared with the current literal values. The non-string parameters stay untouched, because they go through the overload without a size: TransferDate, BeginningAmount, AmountTransfered, TransferValue, StoreFrom and StoreTo. So do the EvalSqlString(false, true, ...) wrappers, whose arguments I'm not altering. The same sweep applies to the sibling model classes, and any other models should get a look for remaining literal sizes.

A test should build the update and insert commands for a populated NXfer instance and assert each VarChar parameter's Size equals its column constant. It should also assert the update branch and insert branch agree for the same parameter name. A second check could compare the constants with the database column definitions, so future drift between schema and code is caught too.